The tool suite test that compares each category's tool list with the design-tools API breaks whenever the API lists a tool the suite does not show. This makes it fragile against the real service. It should check only the tools the category actually displays. It should also exercise the Battery tool through the Farenhyt brand instead of Triga.

Today the test fetches each route, such as getdesigntoolslist or getestimationtoolslist. It takes every string the API returns, sorts them, and asserts that they equal the sorted toolIds that have enable set in the category. Any tool id the API returns that the tool suite has no entry for therefore fails the equality, even though the suite behaves correctly. I intersect the API list with the category's own toolIds before ordering. The assertion then states the real rule: each known tool is on exactly when the API lists it. I keep enableCategory tied to whether that filtered list has anything. A category whose API tools are all unknown is therefore expected to be disabled. I think that is right, but it should be kept in mind.

The brand used in the Battery part also changes. The test loads Farenhyt with Workbooks.Battery("Farenhyt") and still asserts that the Battery tool becomes enabled. It is probably worth confirming that the Farenhyt workbook exists and drives the Battery tool the same way.